In the controller menu, if the game hitches for a few seconds while it is waiting for a pad press (for a controller or for an action button), the waiting state breaks and the next press is not taken. The press after a stall should still register.

Both waiting routines, assinging and actButtonAssign, drive the blinking dots from deltaTime. When deltaTime reaches blinkTime they subtract blinkTime once, then take the first (int)(deltaTime / blinkTime * 4) characters of "....". After a long stall, deltaTime can be several blinkTimes. One subtraction can leave it at 1.25 times blinkTime or above, so the Substring length goes past 4 and throws. In assinging that happens before the input is read, and actButtonAssign probably fails the same way, so the press is lost.

I will wrap deltaTime with a modulo by blinkTime. A loop would also work, but modulo does the same in one step, and a result of exactly 0 just gives no dots. I will make the same fix in both places.

For the tests, I will advance Time.realtimeSinceStartup by 3 seconds while each assignment is waiting, in the controller-assign test and in the button-assign test. The tests then check that the next pad press is still taken. This assumes the menu's deltaTime probably comes from real time, so the jump reaches it.